The download test that claims to cover "cancelled before its first chunk, while the UI thread is busy" does not cover that case. The test server's held mode sends headers and an initial block of bytes at once and only then pauses. So by the time the test deletes the item, the download has usually already got its response and first data. The test server needs a way to keep back the entire answer until the test lets it go. The test should then cancel first and let the answer arrive afterwards, while the UI thread is still occupied.

For a plain GET with a query, FileServer writes Head bytes of Big and flushes. It then either aborts for "?cut" or waits for Release. The "c.mp4?hold" case in the test therefore cancels a download that has already been answered and has probably started writing. The path where cancellation lands before any response comes back goes unexercised. That ordering is the racy one, because the response handler must notice that the item was deleted after it started waiting.

I'll add a query mode that blocks on Gate(path) before anything is written. ContentLength64 is set first, but headers probably don't go out until the first write, so the client sees nothing until Release. The wait is bounded at 30000 ms so a broken test cannot hang the listener forever. Every other query keeps going to the existing head-then-wait branch, and ranged requests are untouched because the condition requires range == null. After the gate opens, the request probably falls through to the normal full-body write. That needs a quick check so the response stays well-formed. The class summary gets a mention of the new mode.

In the test, inside the busy UI lambda, I add "c.mp4?late", delete it, and only then call srv.Release("c.mp4"). The gate is keyed by path without the query, so releasing the bare name matches. The test should still pin down that the local file appears and is freed while the UI thread is blocked. Afterwards the item must disappear and nothing must remain on disk. The wait and assertions move from the held name to the new one.